Fighter growth values load wrongly on devices whose system locale uses a comma as the decimal separator. A data value such as 0.02 either fails to parse or comes out as the wrong number, so fighters get broken stats depending on the player's region. The game data is written with dot decimals, and it should load the same way everywhere, whatever the device's culture settings.

In FighterInfoLoader, the growth attributes are split into string arrays and each entry goes through float.Parse without a culture argument. That call uses the current thread culture. Under a locale like German or French, "0.02" is either rejected or read with the dot treated as a group separator, which gives a badly wrong value. The percent entries are then scaled by 0.01, cri_rate is scaled by 100, and the rest are stored as they are, so every branch carries the bad number through. The data is written with dot decimals, so the parse has to use CultureInfo.InvariantCulture. I will pass it explicitly in all three branches instead of setting the thread culture globally. Changing the global culture would also change how UI text is formatted and would depend on when it gets set. The same unqualified float.Parse pattern exists elsewhere, in buff stats, tower and upgrade loaders, skill params, spine timing and stage data, so those calls are getting the same fix.

A test should run the loader under a comma-decimal culture such as de-DE and check the results. A cri_rate of 0.02 should come out as 2, a percent value of 5 should come out as 0.05, and the unscaled values should round-trip.